Several places in the app hard-code bare integers for review periods and sort orders, for example 1 for a one-day period and 2 for descending order. This is hard to read and can silently break if the enums are reordered. The code should express these values through the enum members themselves, with no change in behaviour.

The settings class defaults _selectedReviewPeriod to 1. When no stored value exists under "__vma_favssortorder__" or "__vma_topssortorder__", it falls back to 2, and then casts that to SortOrder. Elsewhere, code compares (int)reviewPeriod against 1 and 2, and casts (ReviewPeriod)(selectedPeriod==0?1:selectedPeriod). All of this relies on ReviewPeriod.DAY being 1, ReviewPeriod.WEEK being 2 and SortOrder.Descending being 2. Nothing in the code states those facts, so the code only works while they happen to hold. I will write the enum members directly. Storage stays an int, so the defaults become (int)ReviewPeriod.DAY and (int)SortOrder.Descending.

The comparisons become enum comparisons, reviewPeriod <= ReviewPeriod.DAY and >= DAY / <= WEEK. These still rely on the underlying enum values, so I still need to check the enum definitions for that. A test should confirm the defaults: a fresh settings object reports DAY, and both sort orders are Descending. It should also check that operator/product actions are enabled for DAY and WEEK only.